Exporting a table to dBASE (.dbf) is unreliable. The current export goes through an OLE DB driver. It depends on that driver being installed and connecting, it derives the table name from the file name, and a row that fails to insert is skipped with only a warning, so the file can silently come out incomplete. I want the export to write a complete dBASE III file on its own, one our own DBF reader opens back unchanged, with every observation present. Numeric variables must stay numeric, text must keep its length, and the log should report how many observations were written.

Today `CreateDBF` sets `Me.Base` and cuts the file name down to a table name. It calls `Connexion` without looking at the result and opens an `OleDbConnection` from `GetConnectionString`. It then runs a CREATE TABLE built by `GetDBFDefinitionTable` and one INSERT per row from `GetDBFLigne`. Every failure of the table creation or of a row is caught and becomes a warning, so the loop continues. The outcome depends entirely on whatever driver the machine has, on how it maps types and names, and on each INSERT succeeding. None of that is reported as an error.

The dBASE III layout is simple enough that I would rather write the bytes myself with a `BinaryWriter` and drop the driver. The header is the version byte 3, the date as year mod 100, month and day, and the record count as a 4-byte integer (`Ta.N`). After that come the header length (33 + 32 per field) and the record length as shorts, then 20 reserved bytes. Each field descriptor holds an 11-byte zero-padded name, a type of 'N' or 'C', four zero bytes, the length, the decimal count and 14 reserved bytes. A 0x0D ends the descriptors. Each record starts with a space as the not-deleted flag, and the file ends with 0x1A. Building SQL text the way `GetDBFLigne` does would keep the driver's quirks. Writing directly is the only way to guarantee the row count in the header matches the rows on disk.

I keep the field mapping close to what ParseDBF reads back. Every numeric variable (`MyVariable.IsTypeNumeric`) becomes N with length 20 and 8 decimals. Every other variable becomes C with its `Longueur`, clamped to at least 1 and at most 254. Names are cut to 10 characters. I encode with code page 1252, which is single-byte, so padding and cutting by characters matches the field width in bytes. Probably the encoding provider needs to be registered on the runtime we target, so `GetEncoding(1252)` is worth a look.

Values come from `Ta.RecupLigneTexte(r)` as text. For numerics I parse with `Double.TryParse` in the current culture, because the tests feed values like "513,3". I format with "F8" in the invariant culture so the file always uses a point. The result is right-aligned in 20 characters, and an unparsable or missing value becomes blanks. Text is padded right and cut to its field length. One limit to note: a number whose F8 form needs more than 20 characters gets cut by the same substring, which leaves room for about ten integer digits with a sign. Names that collide after the cut to 10 are not handled here.

Once the file is written I call `Ta.CloseTable()` and log a NOTE with the number of observations and the path. Callers of `CreateDBF` that close the table themselves need checking so they do not close it twice. `GetDBFLigne` and `GetDBFDefinitionTable` stay for now, but this method no longer uses them. I need to check whether anything else still does before deciding whether to remove them.

A test should export a small table with a text column and a numeric column holding a decimal-comma value, then read the file back through the DBase access path that IMPORT uses. It should check the variable names, that the numeric column is still numeric, the values, and the row count. A byte-level check of the header length, record length and the final 0x1A would pin down the layout too.